Objects that a drop zone has saved as already snapped are not reliably snapped back in when the scene starts. After a load, such an object should end up registered in the zone exactly once, and it should count as being in a snap drop zone. With snapping on it should sit at the zone's centre. With snapping off it should stay where it lies.

At start, SuperDropZone walks a copy of CurrentSnappedObjects. For each entry it activates the object and calls ForceSnap while skipTransition is set. The entry is never taken out of the list first, so when the snap re-registers the object, the list probably ends up with duplicates, or the object is treated as already held and skipped. Taking each object out just before ForceSnap lets the normal snap path add it back cleanly. I also suspect the skipTransition branch of the snap routine. Instead of targetSettings, it passes highlightContainer to CompleteSnap. That would place the object relative to the highlight container rather than the intended target, and this instant path is the one the startup restore uses. It should pass targetSettings, like the animated path presumably does.

To cover this, the test helper that builds a zone needs to accept objects to pre-seed into CurrentSnappedObjects before the zone is activated. The test is a theory over snapObjects true and false. It places a body slightly off centre and runs two frames. It then asserts three things: IsInSnapDropZone is true, the list holds exactly that one object, and the position is the centre when snapping and the original spot when not.